The nightly due-date job for project sites is unreliable. If one site collection fails, for example an older site whose "Allocated Tasks" list lacks the % Complete column, every site after it is skipped. The timer service still shows the run as successful. On servers whose culture does not use '/' as the date separator, tasks due today are never recognised. A task with an empty Name breaks the run, and an item with no name can show the previous item's name. Healthy sites should still get their reminders in every culture, and failures should be reported.

Right now `Execute` wraps the whole loop over `contentDb.Sites` in one try block with an empty catch. The first exception from any site ends the loop, and the job then returns normally. So one bad site silently cancels the reminders for every site after it, and the timer job history never shows a failure. Each pass also indexes `contentDb.Sites[webcount]` several times and never disposes the resulting `SPSite` objects.

I want the try/catch inside the loop, one per site. The site goes into a `using` so it is disposed whether or not it fails. I keep the first exception, carry on with the remaining sites, and rethrow it after the loop so the timer service marks the run as failed. Logging and swallowing would keep the loop going but leave the run looking clean, which is half of the complaint. Rethrowing as soon as something fails would bring back the skipping. Keeping only the first failure is a simplification, but it is enough to flag the run. Getting the web application and content database stays outside the loop. If that part fails, nothing can be processed anyway, so letting it throw directly is correct.

The CAML in `CheckTaskDueDate` wraps the `Where` in a `<Query>` element. `SPQuery.Query` expects the inner `Where` only, so the wrapper probably keeps the "% Complete not 100" filter from applying as intended. I'll drop the wrapper. There is a similar query against "Completed Tasks" elsewhere that probably needs the same fix and a look at its site and web disposal.

In `FindTheTask`, `spLstItem["Name"].ToString()` throws when the field is null. That exception is one of the things that used to kill the whole run. Also, `Name` is only assigned when the value is non-empty, so an unnamed item inherits the previous item's name. I'll reset `Name` to empty at the start of each item and test the value with `Convert.ToString`, which turns null into an empty string.

The date check formats "Review Deadline" with "{0:d/M/yyyy}" and splits on '/'. In a format string, '/' is the culture's date separator, so under de-DE the text comes out with dots. The split then yields a single element, indexing `dateArray[1]` throws, and the catch returns 1, meaning "not today". Passing `CultureInfo.InvariantCulture` to `string.Format` keeps '/' literal whatever the thread culture is. The surrounding try/catch stays as a fallback for a missing or unparsable deadline.

A test should set up two sites. The first is an old one whose "Allocated Tasks" list has no % Complete column, so its query throws. The second is a properly activated project with two tasks due today: one with a null name and one named "Spec.docx". It should run the job under de-DE and assert that `Execute` throws an `SPException`. It should also assert that both mails for the working site were still sent, with exactly one body mentioning "Spec.docx". The existing due-today test should keep passing. A name containing '&' that must appear escaped in the body is worth covering too, though that escaping is probably handled on the mail side rather than here.